The legend sorting comparer still refers to legend types called Ordinary, Maximum and Minimum. These names no longer match the legend type set the rest of the chart code uses, which includes Shape, Size, Overlay, Color, BackgroundColor and Lightness. As it stands, the comparer does not line up with that set and probably will not build against it. Legends should still sort in a fixed order, using the current type names.

The comparer works through the types in order. A zero bT returns 1 early. Next it checks for Ordinary on either side: both Ordinary returns 0, Ordinary on a returns -1, and Ordinary on b returns 1. It then runs the same tie and placement steps for Maximum, and then for Minimum. Everything else falls through to 0. Elsewhere, code such as _typeToKind, the color/shape setup and the various legend definitions now use LegendType.Shape, Size, Overlay and Color. So this comparer is the odd one out, and it needs the new names before it lines up again.

I'll keep the cascade exactly as it is and only swap the names. Ordinary becomes Shape, Maximum becomes Size, and Minimum becomes Overlay. This gives the order Shape, then Size, then Overlay, then the rest, and two legends of the same type still compare as 0. The Chinese comments carry the old names, so I'll update them to match. Other types, such as Color, still fall through to 0, and I'm keeping that unchanged. A test should sort a mixed list and check that Shape comes before Size, Size before Overlay, and that same-type pairs return 0. I also still need to check whether the zero-bT branch above should come before the named checks.